Drawing features such as trend lines sometimes end up anchored to a bar that doesn't exist when the series isn't visible. They can also lose which data series they follow after state is restored. Anchors should stay on valid bars, and the tracked series should survive a reload so drawings repaint where they were placed.

When the source series is not visible, the code turns startXValue and endXValue into startIndex and endIndex. It clamps each with Math.Min against source.ItemCount() and then Math.Max against 0. The upper bound is off by one. An index equal to ItemCount() passes the clamp, even though the last valid item is ItemCount() - 1, so later lookups by index can run past the data. I'll clamp both to ItemCount() - 1 and keep Math.Max(…, 0) afterward, so an empty source still ends up at 0 instead of -1. Whatever reads that index for an empty series still needs a look.

In the read branch (!write), the code restores the current prices and X values but never sets drawSeriesValue. I'll derive it there: DrawSeries.CustomPrice when freeDraw is set, otherwise the cast of dataSeriesValue. That matches what the drawing tracked before.

Tests should pin down two things. A trend line added by code paints between its anchors on the price pane. An end anchor at or beyond the item count clamps to the last bar rather than one past it.